The three component accessors on RotatingCircle are written as full property blocks, each with its own get body, which makes the class longer and noisier than it needs to be. I want them tidied into a compact form. Callers and behaviour must stay exactly the same, since the game and its tests rely on these accessors.

RotatingCircle exposes CircleMesh, CircleCollider and CircleMeshRenderer as public read-only properties. Each one has a multi-line property block whose get just returns GetComponent of BuildCircleMesh, CircleCollider2D or MeshRenderer. That takes about a dozen lines to say three simple things. I'll rewrite them as expression-bodied properties. They stay public, read-only and computed on every access, so callers see no difference. For example, the new tests read ring.CircleMesh.endAngle and innerRadius, and those keep working.

I could cache the components in fields during Awake or OnEnable instead. I'm not doing that. These rings are pooled and re-enabled, and caching would be a change in behaviour, not a tidy-up. It's also not needed here. The pooling comment and OnEnable stay as they are.

No other code has to change. A test should confirm that these accessors still return the attached components on a ring from the pool.